The event window's tab list orders itself inconsistently. Tabs flagged as new should come before the others, and tabs alike in that respect should follow their type order. When more than one tab is new, though, their order shifts from one opening to the next, depending on how the sort happens to visit them. The tabs should come up in the same predictable order every time. The window also has to keep compiling and behaving the same against the reworked window-id enum, the grid's clear and add calls, and the gift-event lookup, which changed alongside it.

EventBtnSort compares two CEventTabCellData entries. Today it returns -1 whenever the left-hand tab has m_New set, without looking at the right-hand one. It only falls through to the m_Type comparison when both flags are false. So for two new tabs A and B, comparing A to B gives -1 and comparing B to A also gives -1. A comparer like that is not antisymmetric. The result among new tabs depends on the order in which the sort algorithm pairs them up, and a strict sort may even reject it as inconsistent. The comment above that branch already admits this.

The fix is to treat the new flag as a primary key that is actually compared on both sides. When the two flags differ, the tab with m_New set goes first: -1 if the left one is new, 1 otherwise. When they match, the comparison goes on to m_Type, using the existing comparison. I keep the type branch as it is and only change how the flag is checked. A stable sort, or keeping insertion order, would hide the symptom but would leave the comparer broken.

There are edge cases. When no tabs or every tab is new, ordering must come purely from m_Type. A single new tab must still lead. I should also check what the tail of the type branch returns for equal types. It probably needs to be 0, or two distinct tab types never compare as equal anyway. Each tab type appears once per SetTab call, so equal types are likely not a concern. The casts with as assume both cells are CEventTabCellData, which holds as long as only SetAddTab populates m_TabGrid.

Several other edits come with this because surrounding code is changing. The window ids appear to have moved to a top-level EWINDOW_ID with WINDOW_-prefixed names. The lookup for the bottom bar now uses EWINDOW_ID.WINDOW_BOTTOM, and the two gift-event buttons use EWINDOW_ID.WINDOW_HERO_MENU for the hero menu. The grid's ClearItem no longer seems to take a parameter named Main, so I pass false positionally. AddItem now takes a second boolean, which I pass as false, probably meaning "don't refresh or reposition on every add". I should confirm what that argument means in the grid before relying on it. GetGiftEventInfo apparently takes a ushort id now, so both calls cast EGIFTEVENT.GiftEvent_Cash_Buy to ushort instead of uint. I need to make sure the enum value fits in that range.

None of these signature edits should change behaviour by themselves. OnClose still refreshes the bottom bar's attend button through UpdateAttendBtnState when that window is active. SetTab still clears the tab grid and adds the attendance tab before the others, and the cash-buy handlers still open the hero menu only when it isn't already active. I should grep for any remaining CWindow.EWINDOW_ID or named Main: arguments elsewhere that will break in the same way.

A test should build a set of tab cells with mixed m_New values and types, and sort them with EventBtnSort from several different starting permutations. It should then assert the same output each time: all new tabs first, each group ordered by m_Type. It should also check antisymmetry directly, meaning compare(a, b) equals minus compare(b, a) for every pair, including two new tabs. That is exactly the case the current code gets wrong.